Under Mono the main window has several faults that Windows hides. Nothing is selected in the folder tree at start. The extension filter box is laid out with no width. File lists and subfolder renames follow whatever order the file system returns instead of name order. Reloading a folder reselects the wrong child. A new user also starts with no rename patterns, even though the program ships with standard ones. The window should behave the same on both platforms, and a first launch should offer the shipped patterns.

At load, frmMain builds strDataPath under the user's documents folder and creates the RenamePattern and Log subfolders. A new user therefore gets an empty pattern folder and an empty rename-pattern menu, although patterns are shipped in a RenamePattern folder beside the program. I want to copy the shipped *.dat files only when the user's RenamePattern folder does not exist yet. That check means first launch and nothing else, so a user who deletes a pattern later does not get it back. I place each copy through RenamePattern.GetRenamePatternPath so the target agrees with how patterns are read later. The unconditional CreateDirectory calls stay in place, which keeps the Log folder creation as it is.

After the drive nodes are added, Windows selects the first node when the tree gets focus, and that is what lists the first folder. Mono does not do this, so I set tvFolder.SelectedNode to the first drive node explicitly. The catch is that selecting now lists a folder during load, and that may raise a message box. The test helper NewMain has to wrap Show in WithDialogs so such a box gets closed. Mono also gives an empty ToolStripTextBox a width of 0. I set a minimum size on tstxtFilter's inner TextBox using its designed width.

Each place that frees the preview calls pbImage.Image.Dispose() but leaves the disposed image assigned. Code that later checks whether pbImage.Image is Nothing, or a repaint, then runs into a dead object. That is not what the comment about freeing the displayed image is trying to avoid; it is about releasing the displayed file. In every spot I set the property to Nothing right after Dispose. A test can then assert that pbImage.Image is Nothing once a preview fails to load.

The folder reload handler collapses and re-expands the parent, then reselects the old child by nodCurrentNode.Index. Under Mono a node that has been removed from the tree reports index 0, so the first child gets selected. I read the index into a local before the collapse and use that local afterwards. Reselection stays by position, not by name, and the existing comment already says so. The Nodes.Count guard stays the same, only using the saved value. A test needs a child before the selected one, for example a folder "0" ahead of "A". Then a reload must still leave "A" selected, and the child list must read 0, A, B, C.

Directory.GetFiles does not promise any order, and on Mono it is plainly not alphabetical. That order drives both the file list and the numbering of subfolder renames. The comment in the rename loop even says files follow the order GetFiles returns. I sort both arrays with StringComparer.OrdinalIgnoreCase right after the call. That gives a stable name order that ignores case and does not depend on culture. The comment changes to say name order.

For tests: one folder created out of order must list alphabetically. A fresh user with RenameSubFolderIndex set should see the shipped patterns in the menu. Renaming with the sequence-number pattern must then number the subfolder's files in name order. The startup key test should also delete the pattern folder first, so the first-launch copy runs there too.